Choosing an entry from a task row's "more" popup menu should reliably report the picked menu action, together with that row's task ID, to the adapter's listener, and should mark the click as consumed. The popup should keep working as it does today otherwise.

Today, in the adapter's view-building code, tapping the `more` view builds a `PopupMenu` and inflates `Resource.Menu.popup_taskitem`. It then subscribes a lambda to the `MenuItemClick` event, which calls `_listener?.OnPopupMenuItemClicked(args.Item.ItemId, item.ID)`. The lambda closes over `item` and never says whether the click was handled. It relies on whatever the binding's event args default to. I would rather state that outright than lean on an event wrapper whose default return I would have to check.

So I will register a small private nested class through `SetOnMenuItemClickListener`. It derives from `Java.Lang.Object` and implements `PopupMenu.IOnMenuItemClickListener`. It holds the listener and the task ID as readonly fields, forwards `item.ItemId` and the ID, and always returns true. The ID is captured when the popup opens, whereas the lambda read it from `item` only when a menu item was clicked. A null listener is still tolerated. A test should pin down that each menu item reaches the listener with the right item ID and task ID, and that nothing fails when no listener is set.